The PostgreSQL backend only builds SQL text. It cannot open a connection, run statements or return the id of a freshly inserted auto-numbered row, unlike what we expect from a full database backend. Its generated SQL also has flaws. Every SELECT with a FROM part gets a LIMIT clause, including LIMIT -1 when no limit was asked for, which PostgreSQL rejects. The default clause for auto-numbered columns lacks the DEFAULT keyword. PostgreSQL should work as a real backend, with correct SELECT and CREATE TABLE text, and closing it should release its connection.

Right now RdmsPostGres implements IEdgeSql directly and only holds a syntax object built by GearRdms.CreateSyntax. Nothing in it owns a connection, so it is a SQL formatter rather than a working backend. ClauseSelect appends "LIMIT" with parLimitRows whenever a FROM part exists. The shorter overloads pass -1, so most selects end in "LIMIT -1", which PostgreSQL refuses. For auto-increment fields, the default mapping returns "NEXTVAL('name_seq')" without the DEFAULT keyword. I think the general path through ndSqlSyntax.MapDefault emits the keyword itself, but I still need to check that, so the column text is probably malformed.

The Oracle class is getting the same treatment. It derives from EdgeSqlRdms, passes its provider factory and an identity query to the base constructor, and calls CloseConn in Close. I'll follow that pattern so connection handling sits in one shared base instead of being rewritten per backend. For PostgreSQL the factory is NpgsqlFactory.Instance. For the identity query I'll use "SELECT lastval()". It returns the last value taken from any sequence in the session, so it needs no table name. Oracle's query instead uses a {0} placeholder for the sequence. Close calls CloseConn before tearing down the syntax object. Close keeps its null-conditional on the syntax object, which suggests a second call should be harmless, but whether CloseConn tolerates a second call is something I still need to confirm in the base.

For LIMIT, I only add the clause when parLimitRows > -1. A limit of 0 stays valid and yields "LIMIT 0", which returns no rows. Any negative value drops the clause. This matches the Oracle fix, where ROWNUM becomes part of WHERE only under the same condition. The default for an auto-increment column becomes "DEFAULT NEXTVAL('name_seq')", and parSequence still tells CreateTable to create the sequence. I need to confirm that CreateTable doesn't add DEFAULT on its own for this path, or the keyword would appear twice.

Tests should cover several cases. ClauseSelect with -1 must produce no LIMIT, with 0 it must produce "LIMIT 0", and with a positive value it must produce that value. ClauseSelect without a FROM part must still give only the SELECT list. An auto-increment field must map to "DEFAULT NEXTVAL('T_seq')". Against a live database, an insert with identity requested should return the lastval(), and Close should leave no open connection.